The camera interface in Reus.View.Common exposes more than its callers need: a settable AllowUserInteraction flag and a SetTarget overload that takes a raw angle. The interface should be trimmed to what is actually required, so the camera contract is smaller and easier to implement and mock.

The camera interface currently declares a read/write AllowUserInteraction property. It also has two SetTarget overloads that share the zoom, allowZoomOut, duration, easing and fromUI parameters: one targets a Patch and one targets a float angle. I want the interface to carry only the members its consumers depend on through the abstraction. I think the angle overload and the interaction toggle are probably used only through the concrete camera, or not at all. Because that is an inference, I still need to confirm it by searching for every use that goes through the interface.

I am dropping both members from the interface but keeping the Patch-based SetTarget and the camera shake method as they are. If a caller does set AllowUserInteraction or aim by angle through the interface, it has to switch to the concrete type or convert the angle to a patch. Any test doubles or other implementers may also need their now-unneeded members removed. A compile of the whole solution is the main check here. Existing tests of Patch targeting should then pass unchanged.